When DDNS or PPPoE settings are saved on an N-series device, the values typed by the user go into the request query string exactly as entered. A password, user name, provider or host name that contains characters such as &, =, +, #, % or spaces is therefore cut off or misread by the device. Credentials end up wrong, or later parameters in the same request are corrupted. These fields need to reach the device exactly as the user entered them, whatever characters they contain.

The method that builds the network settings URL appends each changed field to `urlStr` as a plain `&Key=value` pair. It does this for `options.DDNSProvider`, `DDNSRegname`, `DDNSPass`, `DDNSDomainName`, `PPPOELogin` and `PPPOEPwd`, and only when the value is non-empty and differs from what is held in `cachedLAN`. None of these values is encoded. Free-text fields like passwords routinely contain reserved URL characters. An `&` in a password starts a new parameter, `#` truncates the rest of the query, `+` is probably decoded as a space by the device, and `%` followed by hex digits turns into some other byte. Host names are less prone to this but can still carry odd input, so I treat all of them the same way.

The fix is to run each of these values through `Uri.EscapeDataString` before concatenating it. That function percent-encodes everything except unreserved characters, which is what a query value needs. I prefer it to `Uri.EscapeUriString`, which leaves `&`, `=` and `+` alone. I also prefer it to `HttpUtility.UrlEncode`, which writes spaces as `+` and adds a dependency. The parameter names stay literal. The comparisons against `cachedLAN` keep using the raw values, so change detection is unaffected. Other string fields appended elsewhere in this method, and in other files, probably need the same treatment, so I still have to review them.

A test should build the URL with a password such as `a&b=c+d#e%20 f` and assert that the parameter value decodes back to exactly that string. It should also assert that no extra query parameters appear. A second check should confirm that plain alphanumeric values come out unchanged.